The singleton behaviour of TransitionManager needs a test. It should be built from its prefab once. The same instance should survive a scene change, and any extra copy should be destroyed. The object should keep the plain name "TransitionManager" rather than a clone name.

No test covers SingletonMono<T>.Instance, even though scene transitions rely on it. I want a test that starts the game on the TitleScene and takes the instance. It then duplicates that GameObject with Object.Instantiate and steps the engine loop so the duplicate's lifecycle runs, then loads the HomeScene. I'll name the scenes through SceneName. Instantiate leaves Object ambiguous between System and UnityEngine, so I need an alias that picks UnityEngine.Object.

The test should check five things. Instance is still the same reference. The first object is still alive, which the Unity bool conversion checks. The copy has been destroyed. FindObjectsOfType returns exactly one TransitionManager. The name is "TransitionManager" and not "(Clone)", which shows that the clone name that instantiating from the prefab gives has been replaced. If any of these fail, I probably need to look at how SingletonMono handles duplicates and marks itself to persist across loads.